In the Revit family parameter creator, the local boolean set from the `_propertyNameToBuiltInParameterMap` lookup is named so that it says the opposite of what it means. The branch looks correct but reads as inverted, which misleads anyone maintaining or reviewing it. The name should match what the flag actually tracks, and behavior must not change.

Right now the loop over the property pairs calls `TryGetValue` on `_propertyNameToBuiltInParameterMap` and stores the result in `needToCreateNew`. When that value is true, the code fetches the existing built-in parameter through `familyMgr.get_Parameter(builtInParameter)`. So a true flag actually means "reuse, don't create." The comment just above already says this, and it contradicts the variable name. A reader who trusts the name would expect the true branch to create a parameter. They might "fix" the condition and break the mapping.

I'm renaming the flag to `isBuiltInParameter` and updating the `if` that reads it. I'm not negating it and swapping the branches, because that would reorder logic and risk changing behavior. A rename keeps semantics identical. Existing tests of built-in versus custom parameter handling should pass as they are. If a test is added, it should pin down that a mapped key reuses the built-in family parameter instead of creating a new one.